This page no longer builds. The ride-status lookup now takes a second argument that says whether the IP is down, and the page still calls it with one argument. The short name Activity is also ambiguous, and it needs to mean the Android activity type. The page's behaviour should stay as it is.

While building the list of rides, this page fills each item's ConnectionState_Value by awaiting RAP.RepoManager.RideRepository.GetRideStatusForUI with the ride alone. The repository method's signature has moved to an explicit second parameter for the IP-down case, so the one-argument call probably no longer compiles. The page's own imports include the rides.protocol namespace, and that probably brings in a second type named Activity, which clashes with Android.App.Activity. I'll add an alias, using Activity = Android.App.Activity, so the attribute and base-type usages resolve without my having to qualify each one.

For this initial list I'll pass false, matching what the sibling pages do on their first load. Only the polling path, which checks live reachability, passes true. ActivityState_Value stays as it is. To test, I'd make sure the page compiles and check that a ride's initial connection state matches what it showed before. Any other callers of GetRideStatusForUI still need a look.